The context-menu code that reads and writes the desktop background shell entries is hard to follow because of poorly chosen names and throwaway variables. Names like extCo, icon_co, exeExt and exeName say nothing useful, and exeName actually holds a DefaultIcon string, not an executable name. h_imgs and the misspelled path_orginal add to the confusion. Several temporaries exist only to be passed on once. I want these names to say what the values are and the redundant temporaries gone, with no change to behaviour, so the registry and icon logic is easier to review and maintain.

The code that parses a shortcut's path and arguments copies path_arguments into a local called text and then splits that copy on the first comma. The copy adds nothing. In generate_fileExtName, a key opened under HKEY_CLASSES_ROOT for a dotted extension is called extCo, and I can't tell what that name is meant to stand for. Further down, where the icon value for a new entry is chosen, the extension from Path.GetExtension is stored in exeExt. The DefaultIcon string from the class key is stored in exeName, and the key itself is icon_co. So a variable called exeName holds an icon path, and it is only filled in when the file is not an .exe. That is the most misleading spot in the file.

In the method that fills listviewItems, the ImageList is called h_imgs. The string form of the stored command is path_orginal, which is misspelled. The folder branch also puts Resources.folder into a local Image just to add it once.

Nothing here is broken. The problem is readability, and the fix is to rename things to match their meaning and to drop the temporaries. I will rename extCo to extKey, icon_co to icon_key, exeExt to extension, exeName to defaultIcon, h_imgs to images, and path_orginal to path_original. I will split path_arguments directly and pass Resources.folder straight to Images.Add. I considered pulling the repeated comma-split into a helper, since both methods build the same one-character delimiter array. I'm leaving that out because it would change structure rather than names, and this pass should stay purely cosmetic. The helper file gets the same treatment, returning CreateSubKey, GetValue, GetValueNames, GetSubKeyNames and SubKeyCount directly instead of through a local. The settings form does the same, testing Directory.Exists, checkBoxRightClick.Checked and File.Exists inline. None of those edits changes control flow.

The edge cases to watch are the ones a rename could quietly shift. The empty-string fallback still has to read defaultIcon != "" ? defaultIcon : path, so an .exe, or a class with no DefaultIcon, still falls back to the path itself. The explorer /root, branch still has to replace path_original with everything after the first comma. Only then is it checked with File.Exists and used for ExtractAssociatedIcon, because later code may read path_original again. The image list still has to be assigned to LargeImageList and SmallImageList only inside the per-entry branch, together with ColorDepth. The comment there depends on that, since an empty result leaves the previous list on the view. In the helpers, the catch blocks must still return null, because callers check for null.

Nothing outside these methods should need to change, as all the renamed identifiers are locals. I still need to search the project to confirm that no field or other method shares these names in a way that would now shadow or collide. That matters for fileExtName, which appears both as generate_fileExtName's local and in the caller.

A test should pin down the behaviour the rename must not move. Adding a non-.exe entry whose class has a DefaultIcon should write that value as the icon. An .exe entry should write its own path. An explorer /root,<target> entry should get its icon from <target> when that file exists, and the warning image when the command does not have that form. The folder entry should get Resources.folder.